The additional pickup person cell ignores the screen's theme. Its background takes no colour when the view model supplies a hex string, probably because the current converter does not read that form. The first and last name boxes keep their own fill instead of the cell's. The placeholders are not taken from the view model's labels. Typed names are not styled, and the add button's tint does not follow the header colour. The cell should take all of these from its view model, as the other checkout cells are moving to do, so the form matches the rest of the themed screen.

Today the cell sets the two name text fields to FontHelper.SystemRegularFontWithSize(16) in Setup. ApplyBindings binds only MainView's BackgroundColor, through a freshly created MvxNativeColorValueConverter, plus the two-way names, the button command and the two visibility flags. Those flags are bound by string with nameof against properties that have only setters. The setters drive AdditionalPickupViewHeightConstraint (192 or 0) and deactivate AdditionalPickupButtonHeightconstraint when the value is true.

The cause is that the colours now arrive as text. The shared StringToUIColorValueConverter accepts either a System.Drawing.Color or a "#RRGGBB" string and returns null for anything else. The native MvvmCross converter probably only handles colour values. So I am switching MainView to the shared instance, the same move the RoundedTitleButton and MarginedTextHeader cells are making. For the font, I use MetaConstants.MetropolisRegular16. It currently resolves to the same 16-point system font, so it looks the same, but every form cell can now be changed in one place.

The name boxes, AdditionalFirstNameView and AdditionalPickupLastNameView, get their layer's BackgroundColor bound to the view model's BackgroundColor through StringToCGColorValueConverter. I set the layer and not the view property, and I note that in a comment so nobody swaps it back. I still need to confirm on a device that MvvmCross resolves the nested Layer.BackgroundColor target path and updates it when the colour changes. The placeholders come from the view model's FirstName and LastName through the placeholder converter. The typed values are also bound to AttributedText through StringToAttributedStringValueConverter, so they get the themed styling. The button's TintColor follows HeaderTextColor. I shorten the long view model type name with an alias, AdditionPickupFormViewModel, to keep the binding set readable.

The plain two-way text bindings for AdditionalpickupFirstName and AdditionalpickupLastName stay, and the attributed binding sits alongside them. That means each change in the view model sets the field twice. I want to check that this does not move the cursor or loop back into the source while the user types. If it does, the attributed binding should be one-way only.

I switch the visibility bindings from nameof strings to lambdas to match the other bindings in the set. A member access in a binding expression needs a readable property, so both flags gain getters. For the form, the getter reports whether the height constraint is above zero, which matches its setter. For the button, the getter returns AdditionalPickupButton.Hidden. Before relying on it, I need to check that the setter keeps Hidden consistent with what "visibility" means, because the name suggests the opposite sense.

Other cells that still use MvxNativeColorValueConverter against string colours probably need the same switch, and that needs a look. The converters this cell now uses must exist in the Ralmevik.iOS.Views.Cells namespace or one it imports. A test should pin down three things. First, a "#RRGGBB" string on BackgroundColor and HeaderTextColor reaches MainView, both box layers and the button tint, and a malformed string yields null rather than throwing. Second, the placeholders show FirstName and LastName. Third, toggling AdditionalPickUpFormVisibility moves the height constraint between 192 and 0, and AdditionalPickUpButtonVisibility toggles the button's height constraint.